The report bar's "More filters" button and the export card's wording confuse people. The badge counts filter buttons that do not fit inline rather than filters the user has set. The column hints ("all of them", "the whole row") and the export notes don't plainly say what gets saved. The audit note reads like an internal annotation rather than a sentence a user can follow. We want plain wording for all of these: the badge should reflect the filters that are set, and the hints should say what each export choice writes and that exports are audited.

In ReportsFrameStringKeys, the doc comments on several keys describe text that no longer fits what the screen should say. BarMoreFiltersNamed is documented as "{0} more filters ({1})", meaning the name plus a count of hidden ones. ExportColumnsShownHint is "all of them" and ExportColumnsAllHint is "the whole row". ExportRecorded's comment talks about a testing-walk agent and an annotation comment, which is not user copy at all. The view model sets MoreCount to the number of buttons beyond the first three. So the badge number has nothing to do with what the user actually filtered by.

My fix is to have MoreCount come from filters.ActiveCount. Then the button's name becomes "More filters, {count} set", using a named placeholder. With nothing set, the badge should read nothing. The key names stay as they are, so callers don't move. Only the documented text changes, along with the resource strings behind them.

Each hint states its meaning directly. Shown columns gets "The columns as they are on screen", All columns gets "Every column the report has", and the recorded note becomes "Each export is noted in the audit log." The host keys ExportDetailWhole and ExportDetailRows switch to row-count notes, also with {count}. The resource files and any formatting calls still need updating from positional to named placeholders, and I need to check they're supplied. A test should pin these cases:
- MoreCount equals the active filter count, including when the set filters' buttons show inline.
- A count of zero yields no badge text.
- Each hint key resolves to the new sentence.